When the contacts window is closed and opened again, its column widths and filter come back, but nothing checks that sorting by column header still works on the reopened window. Two clicks on the same header should cycle back to newest first.

The test already closes and reopens the contacts window (karKAKNT). It then checks that the "temat" column of gridKAKNT is back at 222 wide, that cmbfiltr reads "Temat, dotyczy" and that cmbznak reads "=". What it does not check is the sort state that gridKAKNT_ColumnHeaderMouseClick keeps. As I understand it, that state belongs to the class, so it should carry over to the reopened window. If it were reset, or left out of step with the grid's actual order, header clicks would sort the wrong way and nobody would notice.

I will add the check at the end of the reopened-window block, reusing the existing mysz mouse argument. I call the private handler through Ui.Wywolaj twice, passing a DataGridViewCellMouseEventArgs for column 3 with row -1 so it counts as a header click. Two clicks should land back on newest first. The test then asserts that the first row's cell 0 is 3L, the newest record. Checking the real row order is better than checking a flag, because the row order is what the user actually sees.